An explosion placed in a level, as levels hold it (an object named "Explosion" with a renderer), does not reliably harm enemies near it, or its reach is not bounded. An enemy standing beside a blast should die within a second, and one several metres away should survive. This matters because levels depend on explosions killing what is close and nothing further off.

The blast needs to find enemies within its radius and kill them, and leave alone anything past that radius. Level data places explosions as a renderer-bearing object with an Explosion component. So the behaviour has to work when the component is added to such an object at runtime, not only when it comes from a prefab. I still need to look at how Explosion currently searches for targets. It probably uses an overlap query or a distance check against BriraroAiController, and that path probably breaks or reaches too far in this setup. My fix belongs in that search, with the radius kept tight.

The test should mirror a level: load "LevelTest#59 LabEndless2" and spawn two enemies from the prefab. One stands at about 1 m horizontally from a blast at (20, 1.6, 0), and the other at 6 m. After running one second, assert that the near one IsDead and the far one is not. The blast sits 1.6 m up, so the vertical offset matters for the distance test. The material uses a null shader, so the code must tolerate that.